The mail list shows mails in the wrong order once there are enough of them. The table orders children by their object name, and these names stop sorting correctly when the number passes two digits. Mails should keep their sorted order however many are loaded.

After sorting MInfoList with MailListCompare, the code renames each mail's gameObject to "Mail" plus the index formatted with "{0:d2}". The table lays out children by name, so the renaming sets the order on screen. The counter starts at MInfoList.Count + 1, and in the other spot it starts from an existing i. Once an index reaches 100, "d2" gives three digits. "Mail100" then sorts before "Mail99" as a string, and the shown order breaks. That is easy to reach with "load more" paging.

I'll widen the format to "d4" in both places that rename. Both must match, because otherwise names from the two paths would interleave wrongly. The comment example has to become Mail0004 and so on. The same problem comes back past 9999, because the counter starts above the count and can climb to about twice the list size. That is probably far beyond any real mail count, so I'll accept it rather than change how the table sorts. A test should load more than 100 mails and check that the children are laid out in the order given by MailListCompare.